In ViewAndPrintDataPage, the local variables that build the document preview have misleading names. One called htmlWebViewSource holds an Image, and one called webView holds a ScrollView. They should be named for what they actually hold, so later readers don't go looking for a web view or HTML that isn't there.

The page builds an Image whose source is loaded from _imagePath with ImageSource.FromFile. It wraps that image in a ScrollView that fills vertically and horizontally, then adds the ScrollView to layoutToScrollView ahead of the tools row. The names htmlWebViewSource and webView suggest an HTML web view, which is probably left over from an earlier approach. Nothing in this code uses HTML or a WebView, so anyone maintaining it is misled.

I'll rename the Image to documentImage and the ScrollView to imageScrollView. I'm keeping them as local variables rather than promoting them to fields, because nothing else needs to reach them. The rename has to cover every use: the ScrollView's Content assignment and the Children.Add call on layoutToScrollView. Behaviour stays identical, so no new test is needed. The existing page should still compile and show the scrollable image above the tools exactly as before.